The test helper that creates temp directories and reads PDF text is called simply Pdf. That name is too generic and probably collides or reads ambiguously next to other PDF-related types the tests use. It needs a more specific name, with every test still passing unchanged.

The static helper class in Enterprise.Tests reads what a PDF shows using poppler's pdftotext. It offers Text, which returns a PDF's text, and TempDir, which gives a per-suite scratch directory. The viewgen, icefox, xml2pdf and XmlToPdfInfo tests all call it as Pdf.TempDir and Pdf.Text. A bare Pdf name in a namespace that also pulls in Java and FOP types is easy to confuse with something else, and it is likely to clash as more libraries are referenced. I could qualify each call or add a using alias, but that spreads the workaround to every test. Renaming the class to FopPdf once, and moving its file to match, fixes it at the source.

The rename touches the class declaration and its call sites. Every Pdf.TempDir and Pdf.Text call has to change, including the one here that writes staff.pdf and reads it back. I still need to search for any other caller I might miss. Nothing in behaviour changes. The existing assertions, such as "Staff of Muster Bau AG" and "Luca Rossi: 61500.50", stay as the check that extraction still works. A clean build confirms that no old reference is left.